The importer's queries name their database through aliases that do not say which database they mean. The MISI school list goes through Academico, the enrolment lookup through AlunosInovar and the identification lookup through Identificacao. Other services use still other aliases, such as Toshiba and Alunos, for the same tables. So it is unclear which connection a query really uses, and connection strings cannot be set up by a database's plain name. Each query should name the database that holds its tables, in one consistent way across the code. This lets a test environment register every connection by name and run these lookups for real.

In this class, three queries pick their connection through a BdItem value. The list of schools reads Escolas_MISI left-joined to Agrupamentos_MISI and passes BdItem.Academico. The enrolment lookup builds its statement from DALENSINOBASICO types (Matricula, Turma, AvaliacaoMatriculaTurma) and passes BdItem.AlunosInovar. The BI lookup reads DALIDENT.IdentAluno and passes BdItem.Identificacao. None of these names says plainly which physical database it points to. Elsewhere the same identification tables are reached through BdItem.Toshiba and enrolments through BdItem.Alunos. So several aliases probably resolve to the same connection, and a reader cannot tell which tables live where.

The need comes from setting up connections by name. The test setup walks every BdItem value and registers its connection string by reading a provider entry named after the enum member with bd.ToString(). That only works if each member's name is the name of a real database the program registers. With members like Academico or Toshiba, it would have to look up entries that mean nothing on their own. I am bringing the set down to names that match the DAL groupings the queries already use. Misi goes with the DALMISI tables, Basico with DALENSINOBASICO and Ident with DALIDENT. In this file, the schools query moves to BdItem.Misi, the enrolment query to BdItem.Basico and the IdentAluno query to BdItem.Ident.

I could leave the old members in place as aliases of the new ones. That would keep every caller compiling, but it keeps the confusion I want gone, and the by-name loop would then need entries for the aliases too. Dropping them is cleaner. Any caller I miss will fail to compile instead of quietly using a wrong connection. The service that searches for siblings needs the same treatment. Its D_EscolasAgrupamento lookup and the cross-database joins built with SQL.GetBdName go to Ident, and its FormatWith queries go to Basico. Other code that still uses the old names needs a look, and the compiler will list it.

Nothing else in these queries changes. The enrolment query still keeps only the central's current school year from SharedFunctions.GetAnoLetivoCentral and leaves out situations 2 and 3. It still left-joins the evaluation so that enrolments without one come back. The BI query still doubles single quotes inside each like pattern and cuts OutroDocIdent to 8 characters with LEFT. I only change which connection each statement runs on. The one risk is pairing a query with the wrong database. I check each by the DAL namespace its tables come from, and for the hand-written schools query by its _MISI table names.

One point needs care. The BI lookup builds its text from DALIDENT's query builder and sends it through SQL.Q with BdItem.Ident. The builder and the chosen connection have to agree on the database. Since both now say identification, they line up, and the enrolment query lines up with Basico in the same way.

For tests, the setup should register every BdItem by name against the test MariaDB and empty the tables it fills. Each lookup should then be run against rows the test inserts. The schools query should return the MISI schools joined to their group. The enrolment lookup should return current-year enrolments of the given pupils, leave out situations 2 and 3, and still return pupils with no evaluation. The BI lookup should match on the first 8 characters even when a value holds a quote.